Some frequencies listed in the FCC exception file fail to match the exact Hertz value they stand for. A point written as 512.05 MHz does not count as an exception point at 512050000 Hz, so a radio configured on that exact frequency is not treated as excepted. Every listed point, and every range start and end in both the conventional and trunking lists, should become the exact Hertz value the text describes. Otherwise the constraint checks wrongly reject or accept frequencies depending on how the decimal happens to be stored.

The loader parses each point or range bound as a double with the invariant culture, multiplies by 1000000 and casts to int. The cast truncates. A decimal such as 512.05 has no exact binary form, so the product can land a hair below 512050000, and truncation then drops it to 512049999. The old comment even calls truncation the intended rule, but with binary doubles truncation is not a stable rule: it works for 851.0125 only because that product happens not to fall short. The fix is to round to the nearest Hz before the cast. Math.Round suits this because the error is far below half a Hz for any value with a sensible number of decimals. The midpoint mode does not matter here, since real inputs never sit near .5 Hz.

The same parse, scale and cast pattern appears in three places: the conventional points, the conventional range bounds, and the trunking range bounds. All three need the same change so that a range ending at such a value includes the value itself. Switching to decimal parsing would also be exact, but it would be a larger change for no practical gain. I will update the comment to describe rounding and use 512.05 as the example. The note that values above about 2147.48 MHz exceed int range still holds, and rounding does not change it.

For the test, I will add 512.05 to the NPSPAC points in the test exception file. Then I will assert that FreqValueIsFCCExceptionPoints(512050000) is true. The existing assertions on 851.0125 and on the ranges should still pass.